The cash-back step reads rules as ticket summaries, but our promotion product records cannot be handed to it. Callers need a way to turn those records into the ticket form so the step can apply "spend this much, get this much back" per promotion and selection rule.

CashBackMapper already does field-by-field copies, for example sending the source ProductSelectionRuleId to PromotionProductSelectionRuleId. Nothing yet produces TicketSummary objects from ProductRecord, so I am adding a static conversion next to the existing mappings. Each record becomes one TicketSummary: RequireAmount goes to amount, BackAmount to discount, and PromotionProductSelectionRuleId to ticketId. PromotionRuleId fills both orderId and storeId. I believe that is how the cash-back step keys a rule to its promotion, but it is an odd pairing and I still need to check it against the consumer. I use List.ConvertAll so the output keeps the input order and length.

Every source field is read through .Value. A record with a missing rule id, amount or back amount will throw instead of producing a ticket with a silent zero. I prefer that to inventing defaults, but callers should be checked so they don't pass incomplete records. Tests should cover the field mapping for one record, the order and count preserved across several records, an empty list giving an empty list, and the throw on a null field.